Clicking on a connection line in the diagram does nothing useful today. Only shapes can be hit-tested. Clicking on, or very close to, any part of a connection's route should register as a hit on that connection, so users can select connections the same way they select shapes.

The utilities class has a point-in-shape check that compares a point against a shape's Bounds. That bounds check treats Bounds.Right as outside but Bounds.Bottom as inside. Connections have no meaningful rectangle. They are a polyline running from StartPoint through the ConnectionPoints to EndPoint. A bounding-box test would therefore give hits in empty space, especially for L-shaped or diagonal routes. So I'll write a separate extension on IConnection. It builds the full point list, projects the click point onto each segment, clamps the projection parameter to the range 0 to 1, and accepts the point if its distance to that projection is at most a small fixed tolerance of 5.

There are two edge cases to handle. A zero-length segment, where two consecutive points coincide, must not divide by zero, so t falls back to 0 and the check becomes a distance to that point. A connection with no ConnectionPoints still forms one segment from start to end. The callers that do hit-testing probably need to try connections as well as shapes, and that still needs a look. Tests should cover a point on a middle segment, a point just inside and just outside the tolerance, a point past a segment's end, and a degenerate segment.